Saved data containing a PredefinedParamTemplate does not load correctly. Both the wrapper's static Deserialize and the formatter for Beyond.Gameplay.PredefinedParamTemplate have empty bodies. They consume nothing from the stream, so the template's predefined parameter and template id are lost, and every value after it in the stream is misread. Loading should restore both members, handle null, and keep the stream aligned.

Right now Beyond_Gameplay_PredefinedParamTemplateForMemoryPack.Deserialize and the nested Beyond_Gameplay_PredefinedParamTemplateFormatter.Deserialize do nothing. The reader never advances past the object header or its members. Any enclosing object that reads a template next reads the template's bytes as its own. The static method should read the object header and set value to null if the header marks null. If no wrapper exists, it should create one bound to a fresh PredefinedParamTemplate. It should then read __predefinedParam__ when count exceeds 0 and __templateId__ when count exceeds 1. The guards let data written with fewer members still load, with the missing ones left alone.

The formatter first checks PeekIsNull, advances one byte and returns null. Otherwise it wraps the caller's existing instance, or a new one, so the members are filled in place. It then calls the static method and returns wrapper.GetValue(). This matches the pattern I'm using for LevelDataBlackBoxStatistics. Some other wrappers use a different formatter that only consumes members and does not write through. This wrapper probably does write through to its underlying instance, so the InitInstance path should be correct, but I need to check its setters and GetValue.

A test should round-trip a template with both members set, and also a null template. It should also confirm that a value serialized right after the template still reads back correctly.